The helper methods in the "替身组件" region of the calculation class have opaque names (tsm, tsn, tso, tsp). Nobody can tell from a call site what they compute or set, which makes the fee-calculation code hard to read and review. Give them names that describe their behaviour, with no change in behaviour.

Each of these four internal static helpers does one narrow thing. tsm returns the unit's base amount: HJ when HaveCalculate is true, otherwise QDHJ. tsn takes a percentage of that base, and its comment gives the example of 20000 at 2.5 giving 500. tso writes a rate into aqf.FL on every item from GetJxfyItems. tsp does the same for aqf.VirtualValue4FL. The names say none of this. I'll rename them to UnitBase, PercentOfUnitBase, SetAqfRate and SetAqfVirtualRate, and update tsn's internal call to tsm.

This is a pure rename. The Max-as-foreach idiom stays, and so does its InvalidOperationException on an empty item list. Rewriting that is a separate decision, and the comment already records it. Because the methods are internal, other callers in the assembly probably use the old names. I still need to search the project for tsm, tsn, tso and tsp, and any reflection or string references, and update them. A compile of the whole project is the main check. Any existing test of the 20000 × 2.5 = 500 case should still pass.